In SpriteTouchHandle, the branch that opens the mini store looks up the popup canvas by name and stores it in a variable called "aaa". The name says nothing about its purpose. It should read clearly, and the store behaviour should stay exactly as it is now.

Right now the else branch calls GameObject.Find("PopupCanvas") and puts the result in a local called aaa. It checks that value for null, and only when the canvas exists does it set curItemIdx, wire the GoogleMobileAdsScript interstitial callbacks, and pass aaa.transform to UIManager.ShowMiniStoreUI. The Italian comment explains that the canvas can be missing because the ShopBuilding prefab may live in a different scene. The null guard therefore matters, and it has to stay.

I'm renaming the local to popupCanvas so that it matches the object it finds. I'm not caching the result in a field or changing how the lookup works. That would be a change in behaviour, and the whole point here is readability. The variable is used in three places: the declaration, the null check and the transform argument. All three have to change together. Nothing observable changes, so a test would only need to confirm that the mini store still opens when a PopupCanvas exists and is skipped when it doesn't.